When Acquire is run, the app calls ReadSerialData on the UI thread and waits there while the probe waits for the blow. The window freezes, nothing tells the operator to blow, and the wait cannot be stopped. The operator should see the energize prompt during the wait and be able to cancel it, with the UI staying responsive.

Acquire sends the settings, checks the probe's answer, and then calls serialPortService.ReadSerialData for 2 * NumSamples.Value bytes on the calling thread. That call blocks until the trigger arrives and the whole recording has been read, so the dispatcher is stuck. Even if a prompt window were open, it could not repaint or send a cancel. I will make Acquire async void, since it is a fire-and-forget command handler, and run the read inside Task.Run. Before the read I open VsEnergizeView with Display(1). The energize view already sends CancelRequestMessage, so rather than pass a token I register for that message and call serialPortService.Cancel(). This probably makes the pending read return null or come back short.

After the await, I unregister the handler and close the window only if it is still visible, because the user may already have closed it by cancelling. The check that returns when data is null or shorter than length covers the cancel case. I capture length before the lambda so the background thread never reads NumSamples. A test should check that cancelling ends the wait with no data processed and that a normal trigger still delivers all length bytes.